In the futures checking code, the variable named `support` is used in several places for two unrelated things. In one place it holds the `<tbody>` section captured from a CME page. In another it holds the current price text scraped from a page. The name "support" reads like a trading term (a support level), which is misleading next to real price and threshold logic. The variables should be renamed so each one says what it actually holds, with no change in behavior.

Right now three methods declare a local string called `support`. In two of them it holds the result of `SectionCapture(pageSource, "<tbody>", "</tbody>", "&")`, which is then passed to `ReadXML(..., "/tbody", "td", false)` to build a row. In the third it holds the text after the first `itemprop="price"` attribute, trimmed to what lies between quotes by a second `getBetween` call. That value is printed as "Current price:" and later passed to `Decimal.Parse` to be compared against `sell` and `sell1` thresholds. The name fits none of these uses. In code that compares prices against sell levels, a reader could easily take `support` for a technical support price.

I'll rename the captured table section to `tableBody` in both scraping methods and the price string to `priceText`. A single shared name across all three would repeat the original problem, since the values mean different things. These are all method-local variables, so no other file needs to change. Within the price method I have to update every use: the reassignment from the second `getBetween`, the `Console.WriteLine`, and the `Decimal.Parse` inside the reader loop. A missed use would fail to compile, so the compiler catches any I forget.

Behavior should stay identical. The "&" stripping, the `ReadXML` arguments, and the parse-and-compare against `sell * 0.9997` are untouched. The existing comment about `Decimal.Parse` throwing on an empty string still holds. The comment about `&` removal still describes the renamed variable correctly. A successful build is the main check. Any existing run against a known page should produce the same rows and printed prices as before.